The reader setup in Init__Database is repetitive in a way that invites mistakes. Each database part is created in one block and given its `db` back-reference in a second block. Each image sprite/pivot reader is created in one place and then listed again, in the same order, when the image reader table is built. Adding or reordering a part means editing two separate lists that must stay in step, and a slip leaves a reader unlinked or out of order. I want the setup collapsed so each part is named once, with the same objects, links and read order as today.

Right now Init__Reader calls the generic helper Part on each top-level field (image, tile, face, head, hat, body, handheld, _color). That helper only does `if (A == null) A = new T();` and returns nothing. A second run of statements then sets `.db = this` on the same eight fields. Further down, Part is called on each of the fourteen image readers, from image._head_Sprite through image._plus_Sprite. The image_Readers array is then filled by naming those fields again in the same order, and a loop sets each reader's `image` to `image`. The comment says the order matters because Init__Db__Image.id walks the table.

The duplication exists only because Part returns void, so its result can't be used inline. If Part returns A after the null check, each line can both make the object and use it: `Part(ref image).db = this;`, and the array initializer can hold `Part(ref image._head_Sprite)` and so on directly. Every part is then named once and the parallel lists go away. I could instead write a helper per type that also sets db, or use reflection over the fields. But the types differ, image readers want `image` and not `db`, and reflection would hide the read order the comment cares about. Returning the value from the existing helper is the smallest change and keeps everything explicit. I'll add a short summary comment to Part.

Edge cases hold up. Part returns A after possibly assigning it, so the returned reference is the field's own object, whether it was already set (say, from the inspector) or newly made. The chained `.db = this` therefore lands on the stored instance. The `where T : class, new()` constraint stays. The array elements are evaluated left to right, so each reader is created in the same order as before and sits at the same index, and the loop that sets `.image` is unchanged. The nested calls further down, like Part(ref tile.tile_Id) and the face sub-parts, are still plain statements with the result discarded, which is fine.

No other file needs to change, since Part is private static. A test should check two things after Init__Reader. First, each of the eight top-level parts is non-null and has db equal to the database. Second, image_Readers holds the fourteen readers at their previous indices, each with image pointing at the image part. It should also confirm that a preassigned field keeps its existing instance rather than being replaced.